The help desk domain service can fetch, insert and update tickets, but it cannot remove them. Clients therefore have no way to delete a ticket through the service. Please add delete support for tickets so a client-side removal is carried through to the database when changes are submitted.

Right now the service exposes query, insert and update operations for tickets. The update operation attaches the current ticket as modified against the original from the ChangeSet. With no delete operation, the framework has nothing to route a removed Ticket entity to, so a client that removes a ticket from its set cannot submit that change. I want to add a delete method, following the standard pattern for an ObjectContext-based domain service.

The ticket arrives either already tracked or detached. If its EntityState is not Detached, I change its state to Deleted through the ObjectStateManager. Otherwise I attach it to Tickets first and then call DeleteObject. The model probably declares relationships from Ticket to Category, Office and User, and from Note to Ticket. That means deleting a ticket that still has notes could fail at the database, unless cascading is configured, and I need to check that. A test should cover deleting a detached ticket and deleting a tracked one, and should confirm that after submitting the ticket row is gone.